Several command helpers in the cable-route commands expose their state through terse fields such as `db`, `tr`, `s` and `vru`. Those sit next to members that already have full names, like `finder.Settings`. The route-finding, free-route connection and distribution-board (VRU) dialog code is hard to read as a result, and it does not match helpers elsewhere that already use `Database`, `Settings` and `Transaction`. I want these helper members to have clear, consistent names that say what they hold. Every command must behave exactly as it does now, with the same transactions, the same results and the same messages.

Today the route command builds a `LabelPointFinder` and stores the drawing database in `finder.db`, next to a member already called `finder.Settings`. It then makes an `IsolatedRouteReader` whose transaction lives in `reader.tr`. The free-route connect command fills a `ServiceContext` through `ctx.db`, `ctx.s` and `ctx.tr`. `ApplyVruChanges` makes a `VruContext { vru = v }` and a `TransactionHolder3` whose transaction is `holder.tr`. Nothing is broken. The problem is readability: inside one method, `finder.db` and `finder.Settings` sit side by side, and `ctx.s` tells the reader nothing.

I will give these members descriptive names that match the helpers already using `Database`, `Settings` and `Transaction`. `finder.db` and `ctx.db` become `Database`. `ctx.s` becomes `Settings`. `reader.tr`, `ctx.tr` and `holder.tr` become `Transaction`. For `VruContext` I pick `Anchor` over `Vru`. The object is the fixed board that the `StartsAtVru` and `EndsAtVru` predicates compare lines against, so a name that states that role reads better than repeating the type. I am not renaming the method-local `tr` variables in the `using (Transaction tr = ...)` and `using (var tr = ...)` blocks. Those are short-lived locals, and `tr` is the usual convention for them. Renaming them would only widen the change.

Every call site has to switch in step. Reading from one member name and writing to another would not compile, so the compiler catches any site I miss in this file. The declarations live in the helper classes themselves, so those classes change too. Their own methods also need a look, because they probably read these members: `reader.ReadRouteWithId`, `reader.IsIsolatedRoute`, `ctx.ReadRouteAt`, `ctx.IsDeadEndUnfed`, `ctx.StartsAtVru`, `ctx.EndsAtVru` and `holder.GetVruTitle`. Other commands may construct the same helper types. Those also need a look, so that no stale reference survives elsewhere in the partial `Commands` class.

The odd part is the `using (reader.Transaction = ...StartTransaction())` form, which assigns inside the `using` header. This works the same whether the member is a field or an auto-property. The assignment expression yields the new transaction, the `using` disposes that value, and the inner `Commit()` calls reach the same object through the member. So if a member becomes a property as part of the rename, the disposal and commit order stays unchanged. The helper methods, such as the predicates passed to `Select` and `Where`, read the transaction lazily. They run inside the `using` block before `Commit`, so that timing also stays as it is.

No logic moves. The free-route count, the pole-attachment lookup on `wa[^1]`, the `DrawCableRoutes` and `FeedChecks.CreateLine` transactions, and the `Topology.SyncAll` calls that run after the commit stay where they are. The length taken from the first line ending at the board is scaled by `MetersPerUnit` with a default of 1. All of these keep their arguments. Only the path to the database, settings and transaction objects gets a new name.

A test should pin down behaviour rather than names. Connecting a free route should still choose the single dead-end unfed route without prompting. The route command should still refuse a route with fewer than two points. The VRU dialog should still show the same fed line names and the same length, with and without an assigned pole. Beyond that, a clean build of the whole project is the real check that every reference moved together.